Tests that drive a shot have no dependable way to aim the mouse so the ball lands in the hoop, or lands at a chosen distance from it. A hand-picked screen coordinate breaks when the camera, screen size or hoop position changes. I want a test helper that aims using the game's own trajectory preview. It should work for a clean make and for a deliberate miss by a set number of metres.

Right now TestHost only sends raw commands through Host.Do, such as "wait 6" or a mouse position the caller has to supply. Nothing maps a target on the court back to a mouse position. Hardcoding that position would make scoring tests depend on resolution and scene layout. I would rather have the helper ask the same math the game uses. That means casting a ray from each screen point onto the "aimPlane" layer. From the hit point, Utils.ComputeStartVel gives the launch velocity from input.BallStartPos, and Utils.PredictPosByY says where the ball comes down at the hoop's height. I pick the point whose horizontal distance from the hoop centre is closest to missBy. I considered solving the aim point analytically, but a brute-force screen scan is simpler and stays matched to whatever the preview does.

I scan with a 6-pixel step to keep the cost reasonable. I skip hits at or below hoop height, and predictions that come back null, meaning the ball never reaches that height. The hoop is found by the "Basket" tag. A test should check that a shot with missBy 0 scores and that a larger missBy misses.